The connectivity-checking navigation decorator uses parameter names like value1 through value5, and a bare value on the view-model method. From a signature alone you cannot tell which argument is the point list, the app state, the saved name, the road path or the cancellation token. The forwarding calls are just as opaque. The navigator it wraps is being cleaned up at the same time to use points, timedPoints, appState, savedName, roadPath and cancellationToken. These wrappers should use the same descriptive names so the two implementations read alike and arguments are hard to pass in the wrong order. Behaviour must not change.

Every public method on this decorator has the same shape. It asks connectivity.IsOnline() once. If the device is online, it awaits the matching method on decoratee with its arguments unchanged. Otherwise it posts something to the main thread through Device.BeginInvokeOnMainThread. The logic is fine. The problem is the names. NavigateToMeteogramView takes value1 to value4. The two NavigateToMeteogramViewWithoutBuildingPath variants take value1 to value5. NavigateToMeteogramViewWithVM takes a single value. The two point-meteogram methods take value1 to value4. Because the string, the AppState and the CancellationToken all sit in numbered slots, a reader has to open the interface or the decoratee to learn which is which.

I am renaming the navigator this class wraps in the same pass. There, meteogramResult becomes timedPoints, original becomes roadPath, the misspelled canncellationToken becomes cancellationToken, and fsHarpString becomes nameOption. The names here should match. The coordinate list becomes points, and the tuple sequence becomes timedPoints. AppState becomes appState, and the string becomes savedName, since that is what the wrapped navigator calls it. RoadPath becomes roadPath, the token becomes cancellationToken, and the single Coordinate on the point methods becomes location. For the object on NavigateToMeteogramViewWithVM I am choosing meteogramVM. The wrapped navigator casts that argument to MeteogramViewModel and assigns it to the view, so the name describes what callers are expected to pass.

I could also tighten the decorator while I'm here, for example by re-checking connectivity or pulling the repeated offline block into a helper. I'm deliberately not doing either. The comment on NavigateToMeteogramView says the check happens once, at call time, and that a connection lost later is the decoratee's problem. That stays as it is. Keeping this to a rename means the forwarding calls keep passing the same arguments in the same order. A reviewer can then confirm there is no behavioural change just by checking that each call lists its parameters in declaration order. The odd suffixes on NavigateToMeteogramViewWithoutBuildingPath_i0S and NavigateToPointMeteogramView_iOS are part of the public surface. Their meaning is unclear to me, so I'm leaving those method names alone.

In C#, renaming parameters does not change the signature for interface matching or overload resolution. Callers that pass arguments by position are unaffected. The one thing that can break is a call site that uses named arguments such as value3: or savedName:, and that still needs a look across the project. The interface declaration probably has its own parameter names. If they differ from the new ones, the code still compiles, but named-argument calls against the interface will bind to the interface's names. It is worth bringing the interface in line too if it still uses different names.

Nothing else in this class has to change. The offline branches reference none of the renamed parameters in the visible code, but I'll confirm that in the parts of the bodies I'm not touching, so that no stale value identifier is left behind.

Since this is a rename, the useful test pins down behaviour that must survive it. Using a fake connectivity that reports online, each decorator method should call the decoratee exactly once with the identical objects: the same list, the same AppState, the same saved name, the same RoadPath and the same token, in the same positions. Mixing up savedName and another string argument, or swapping the token, would then fail loudly. With connectivity reporting offline, the decoratee must not be called at all.